The request tests only check that a queued worker task moves the header badge and that its completion opens the result dialog. Nothing checks the other path users rely on: after a task finishes and the dialog has been closed, a notice for it should appear in the list under the bell icon, and clicking it should open that request's messages again. We want a test that covers this flow end to end in the rendered header, so a regression in the notifications list or its click-through is caught.

The existing test, AQueuedTaskMovesTheBadgeAndItsCompletionOpensTheDialogWithItsMessages, builds the whole render tree inline. It gets a screen from DataApiServer.Screen(this), cascades it as "Screen", renders the header and MyRequestCompletedDialog, queues worker task 1000, and then waits. It expects the bold span to read "1", no modal at first, "Úloha 1000 zpracována" in the markup within 15 seconds, "Odeslání zprávy" in the modal, and the worker cache's UserRequestsCount back at 0. The bell's notifications component is not in that tree, so no test can touch the notice list.

I want a second test that uses the same setup, so I am moving the screen creation and the render into a private helper, Header(). It returns the screen and the rendered ContainerFragment as a tuple. The helper returns IRenderedComponent<ContainerFragment>, and that type needs the Bunit.Rendering using. In the same tree I add MyUserNotifications next to the completed dialog. Adding it for both tests is fine. The first test looks up the bolder span and ".modal". The notifications dropdown probably renders neither of those until it is opened, but I will check that the component's closed markup does not include a matching span or modal. A shared helper keeps the two tests from drifting apart. The other option, copying the render builder, would mean keeping two copies of the tree's sequence numbers in step.

The new test queues task 1004, so it does not share an id with the first test. It waits for "Úloha 1004 zpracována" and then closes the dialog through screen.GetScreenDialog("MyRequestCompletedDialog").HideDialog(). That matters because the notice should be reached from the bell, not from a dialog that is still open. The notice list probably comes from the current user's data, so I call ApiDataSource.RefreshCurrentUser() and re-render the header. Without that step the bell could show stale contents, and the test would be flaky for reasons that have nothing to do with the feature.

Next, the test clicks the parent of span.oi-bell. It waits for ".dropdown-menu.show" to contain "DZDPN: Úloha 1004 zpracována", then clicks the td whose text is exactly that string. Matching the exact text, and not just the first cell, keeps the test right if other notices are listed. Last, it waits for the modal to contain "Úloha 1004 zpracována", which shows the click reopened that request's dialog. I assume the "DZDPN: " prefix is how the list labels these notices. I need to check that against MyUserNotifications rather than trust it.

The test should pin down four things. The finished task shows up under the bell after the user refreshes. Its label is exact. Clicking it opens the modal for that request. And all of this works after the automatic dialog has been dismissed. The first test's assertions stay as they are. Only the place where its component tree is built moves.